When a sync operation fails, for example renaming a file in the cloud or uploading a new file whose name the cloud already holds, the failure is listed. It stays listed even after a later pass retries the operation and it succeeds. Separately, creating new files and new folders with content in a project in quick succession can upload an item twice. The second upload is refused because the name is taken, and it shows up as a failure. The failure list should show only problems that still exist, and each new item should be uploaded once.

Today, removing a failed entry from the sync info container means `failedInfos.Remove(info)`, which matches by reference or equality. Callers that want to clear a failure after a later success would build a fresh `FailedOperationInfo` or `FailedUploadInfo`, and that new object probably never matches the listed one. So I plan to make the removal match on operation type and resource path. Those two fields are what make a retried failure the same entry, and the existing test already relies on them when it checks that a rename retried on every pass stays a single entry. The next step is to call the removal on success. For operations, that goes in `OperationFactory.RunOperation` through an `OnSuccess` handler. For uploads, it goes at the start of `CommitUpload`, before the early returns, so a committed upload always clears its own failure.

The double upload has two likely sources. In the `直接上传` branch the analysis only bails out when the parent has no cloud node. A second analysis of the same local node, before its upload is linked or while it is still queued, would therefore queue it again. I will also return early when the node already has a `CloudId` or when `FileTransferMgr` already holds an upload task for it. The other source is the watcher. Its `OnCreated` handling reports a new folder's content because items placed before the folder was watched raise nothing. Mono, however, can report an item before its new folder. I plan to have `OnCreated` notice a parent that is not the root, is not yet known, and exists on disk, and then report the parent instead. The folder's content then arrives with it, rather than the child being handled on its own and again with the folder.

I considered deduplicating on the cloud side by looking up the name before uploading. That would hide real conflicts like the junk file case, which should stay listed until the name is free. Guarding at the analysis and watcher is closer to the cause.

The parent comparison against `Path` has to be case-insensitive so the root itself never recurses. The recursion stops at the first known or root ancestor. With the broader removal, a success clears every listed entry with the same type and path, which is what we want.

For tests, I will extend the upload-failure test. A second junk file named up.txt blocks a newly written local up.txt, so both a cloud rename failure and a cloud create failure get listed. Then I delete both junk files and wait until the rename lands, up.txt is in the cloud, and no failure under the project remains. A new test creates six files and six folders, each folder with one file, pausing between rounds. It waits for all of them to be in the cloud, then checks after a pause that nothing under the project is listed as failed, since any second upload would be refused and listed.